The IsVirtual property, which detects emulators, stores its large boolean expression in a throwaway local named isvir and then returns that local on a separate line. It should return the result directly, so the getter reads as one clear expression and behaves exactly as before.

Right now the IsVirtual getter builds one long OR chain over Build.Fingerprint, Build.Model, Build.Brand, Build.Device and Build.Product. It assigns the result to isvir and immediately returns it. The local does nothing: it has no name that adds meaning, there is no logging, and no other use sits between the assignment and the return. It only adds noise to a getter whose whole job is that one expression.

I will return the parenthesized expression directly and drop the local. I will not reorder or split the conditions, because every check, including the generic brand-and-device pair and the case-insensitive comparisons, has to stay exactly as it is. The observable result cannot change, and no callers need updating. If any test covers this, it should confirm that a "generic" fingerprint or a "google_sdk" product still reports true.